The service tests build the same shop-event recorder twice, and the two copies have drifted apart. The editor shop test labels items by Name and never records failed purchases. The WP8 shop test labels items by ProductIdentifier and does record failures. Two tests also repeat the same trick for finding a loopback port that nothing listens on. I want both shop back ends checked through one recorder that hears the same four events in the same format, so a failed editor purchase would show up in its test. The port probing should live in one place.

Today two tests each subscribe to a shop's events by hand. The editor shop test listens to shopReady, productConsumed and productPurchased, and writes each ready item as its Name and Price. The WP8 shop test listens to the same three plus purchaseFailed, and writes each item as its ProductIdentifier and Price. Both shops go through CS::AbstractShop, so nothing forces these differences. The editor test simply never learned to notice a failure. If a purchase failed there, it would pass silently unless some later assertion on the count happened to catch it.

I'll pull the recorder into a single static method that takes a CS::AbstractShop and returns the event list. It will wire all four events and use ProductIdentifier in the ready line. Naming the order-preserving list is enough; a recorder class would be too much for a test file. Going with ProductIdentifier instead of Name follows the WP8 test and uses the identifier the shops are set up with ("a", "b"). The catch is that the editor test's later expected "ready ..." strings were written against Name. If the editor shop gives a product a Name different from its identifier, those expectations break. I need to check how EditorShop fills in its items and fix the strings if they differ. Adding the "failed" entry should not change a passing editor run, because a success path never raises purchaseFailed. The wait checks, "wait 1.9" followed by Assert.Empty, stay as they are.

The port code has the same kind of duplication. Serve and WithoutTheServerTheDefaultOrderIsUsed both start a TcpListener on port 0, read its port and stop it. I'll move that into a helper that returns the port. Serve then passes it to its HttpListener prefix, and the no-server test builds its adOrder.php URL from it inline. The old race remains: another process could grab the port between the probe and its use. For the no-server test, that only matters if something starts listening there, which is unlikely. I'm not trying to fix that here.

Alongside this, the game's scene loading changes to wake only root objects, on the grounds that waking an object wakes its children. That belongs to the engine side. These tests only rely on the shop and ad components being woken as before, which probably still holds for objects created with no parent, like "editorshop" and "wp8shop".

For the tests themselves, the editor shop test should still show nothing before two seconds and the "ready" and "purchased" entries afterwards. Its expected ready line must match identifier=price. The WP8 test's expectations should be unchanged, since it already recorded exactly these events in this format. The no-server ad test must still fall back to the default order of admob then iad.